In the scheduler server, the methods that read, create and delete schedules temporarily revert the session user to the service account. When the admin call throws, the session user is not impersonated again. The thread then keeps running under the service identity for whatever it does next. Impersonation of the session user should be restored on every exit path, including exceptions.

Today the schedule-reading method calls RevertSessionUserToSelf, then Admin.GetSchedule(id), then ImpersonateSessionUser. If GetSchedule throws, the last step never runs. The create path has the same gap. It already has a finally block, but that block only disposes the admin. ImpersonateSessionUser sits inside the try just before returning scheduleInstanceID, and the existing comment even admits that impersonation is restored "on this path only". DeleteSchedule has the same shape: re-impersonation follows admin.DeleteSchedule(id) inside the try. So any exception leaves the caller's thread under the service identity.

I want ImpersonateSessionUser to run in a finally on all three paths. The create and delete methods already have a finally, so I'll move the call there and put it ahead of the dispose. That way the identity is restored even if Dispose throws, and the misleading comment goes away. The read method gets a new try/finally that returns GetSchedule's result directly.

One edge case: if RevertSessionUserToSelf itself throws, the finally still re-impersonates. Since the session user was impersonated on entry anyway, that should probably be harmless, but it's worth checking. A test should make GetSchedule, the create call and DeleteSchedule each throw, then assert that ImpersonateSessionUser was still called and that the admin is still disposed where one exists.